The Shoggoth's absorbed-sigil display has no test coverage. Absorbed sigils should appear as floating icons around the card while being hidden from the normal sigil row, and both the icon and the hidden entry should go away once the card no longer has the sigil. Some sigils, such as Unknowable, must never float. A regression test should lock this behaviour in so later refactors don't quietly break it.

As I understand the existing code, `FTN.AbsorbedSigils.For(card)` gives back a per-card memory object and should return the same instance on repeat calls. `CanFloat` decides which abilities may be shown as floating icons, and `Add` spawns an `AbilityIconInteractable` under the card. A private `LateUpdate` probably runs on a timer and prunes sigils the card has lost: it removes them from `Status.hiddenAbilities` and destroys their icons. None of this is pinned down anywhere, so I'm adding a single scenario to the existing appearance tests rather than changing the implementation. I'll mirror what a real absorb does: spawn a Shoggoth, add a temporary mod carrying Bloodseeker, hide it in `hiddenAbilities`, and record it in the memory. Then I'll assert there is exactly one icon and that it shows that ability, and that Unknowable is refused by `CanFloat`.

Some setup is fiddly. The stats layer needs a `MeshRenderer`, probably because icon placement reads renderer bounds. `LateUpdate` is private, so I'll invoke it through `AccessTools`. It also looks throttled on `Time.time`, so I'll bump time to 1 before calling it and reset it to 0 afterwards to avoid leaking into other tests. Destroyed Unity objects still linger in the array but compare false, so the final check has to rely on implicit bool truthiness, not emptiness.